Comparing an `OMSUserNumber` with `null` using `==` or `!=` currently throws a NullReferenceException instead of giving an answer. Null checks like `x == null` should work and return the expected result, including when both sides are null or one side is.

Right now `operator ==` and `operator !=` on `OMSUserNumber` go straight to `m_nUserNumber` on both operands. The operator signatures take `OMSUserNumber` values that can be null, so the type is probably a class. If so, any comparison against `null`, or between two null references, dereferences null and throws. That breaks ordinary guard code such as `if (user != null)`.

My fix is for `==` to check `object.ReferenceEquals` first: the same reference, or both null, is equal. If exactly one side is null, they are not equal. Only after that do I compare `m_nUserNumber`. I use `ReferenceEquals` and not `== null` inside the operator, because `== null` would call this same overloaded operator again and recurse. `!=` becomes the negation of `==`, so both operators share one null-handling rule and can't drift apart. A test should pin null==null, null vs non-null in both argument orders, two distinct instances with equal numbers, and the matching `!=` results. It is also worth checking that `Equals` and `GetHashCode` stay consistent with this.